The ID-scan message overrides must reach the Java side of the SDK when set from C#. Today only the shorter forms of RalriRenCustomization.SetIDScanUploadMessageOverrides and SetIDScanResultScreenMessageOverrides are pinned down. Apps that pass every message, 20 upload strings and 15 result-screen strings, need each one stored under its proper Java name. Otherwise a customized screen silently shows the wrong text.

The C# setters hand their string arguments to the Java class com.ralriren.sdk.RalriRenCustomization, which keeps them in two maps: idScanUploadMessages and idScanResultScreenMessages. The by-name coverage probably exercises the 7, 9, 10 and 12 argument result-screen forms and the 16 argument upload form. The longest forms, 20 upload and 15 result-screen arguments, still need checking. Those are where a positional mix-up is most likely, because the NFC-skip and additional-review messages come late in the list. I want the binding to forward these forms like the shorter ones rather than folding them into a generic array or dictionary call. Keeping the positional overloads matches the Java API and what users already call.

The test should pass distinct strings "message 0" through "message 19" so any shift shows up. For the upload map it checks that the count is 20, that frontSideUploadStarted holds the first string and that skippedNFCUploadCompleteAwaitingProcessing holds the last. For the screen map it checks that the count is 15, that successAdditionalReview holds the tenth string and that skipOrErrorNFC holds the fifteenth. Because both maps are shared static state, the expected counts depend on the long call filling every key.